Cases saved with version 2.x of the Basis-Rente (Rürup) calculation cannot carry their old settings. Those settings are the contribution option, the amount and its dynamic increase, the savings-phase and payout-phase returns, and whether taxable income was given as a rate or an amount. Opening such old cases should keep these values instead of dropping them.

The Basis-Rente input class today holds contributions per year in a Beitraege list of BasisRenteBeitragJahr entries. The trailing part of the class visibly appends a final year with a contribution of 0. It has no place for the older flat inputs, so when a 2.x case file is read, those values probably have nowhere to land. I keep the newer per-year model as it is. Next to it I add public fields in the same style as the class's other members: BeitragsOption (eRürupOption), Beitrag, Dynamik, RenditeAnsparphase, RenditeAuszahlungsphase, VorgabeZVE (eVorgabeZVE) and zuVersteuerendesEinkommen. That way the legacy data can be parsed first and mapped afterwards. I don't force it into the yearly list at parse time.

The enum fields need text converters so the stored strings can be read: RürupOptionConverter and VorgabeZVEConverter. Both throw on unknown text, which matters for odd legacy files. Where old values get translated into the new structure, and how the parser attributes hook these fields up, still needs a look. A test should load a 2.x case and check that each of the seven values, including both enum options, comes through unchanged. It should also check that an unrecognised option text raises the converter's exception.